Looking up a shipping zone or shipping method by name returns the wrong entry when nothing matches: it hands back the last item in the list instead of null. Callers then carry on as if they had found a real match and apply the wrong zone or method. A lookup that finds no match should return null.

Both loops, over alShippingZones and over alShippingMethods, assign each element to the return variable before comparing names. When the loop ends without a break, the variable still holds the last element it visited. The comment above the zone loop even describes this: null comes back only for a null or empty list. The cause is the order of assignment and test. I'll compare alShippingZones[i].Name (and alShippingMethods[i].Name) directly, and assign only inside the matching branch before the break. The return variables probably start out null, and then a miss returns null. I need to confirm that initialisation, because the lines I'm changing don't show it. I'll delete the outdated comment as well.

The comparison itself stays the same: a case-insensitive, trimmed equality check, with the first match winning. Callers that depended on a non-null result for unknown names may now hit a null reference, so their call sites still need a look. Tests should cover an exact match, a match that differs only in case or spacing, a name that matches nothing and must give null, and a null or empty list, for both zones and methods.